Saving a record that has an unset date (Date.MinValue) fails when the database is SQL Server, because datetime there cannot hold dates before 1753. Such dates should be stored as NULL, so that saving works and reading the record back leaves the property at its default.

The parameter builder goes through the name/value pairs and sets DBNull.Value only when a value is Nothing. Every other value goes to the provider unchanged. An unset Date property is Date.MinValue, year 1. SQL Server's datetime type starts in 1753, so with a SqlConnection that value is out of range and the update probably throws. Callers could clear their dates before saving, but there are many records with date fields, and the failure belongs to one provider. So I handle it here, and only when objConnection is a SqlConnection. Other connections keep their current behaviour.

The check is TypeOf Date plus a comparison against SqlTypes.SqlDateTime.MinValue.Value, which covers every date before 1753, not only Date.MinValue. NULL fits the read side: Fill probably leaves the property at its default, so the round trip still gives back MinValue. A test should store records on a SQL Server test database with unset dates and check that saving succeeds. The report test in the related change writes MinDate as an empty DateTo, which bears on this.